The console driver for the config backup/restore page repeats its actions help text in two places and trims the input line again inside the backup/restore branch. That duplication lets the two copies drift apart. Please tidy it so the prompt and the action handling stay consistent, with no change in behaviour.

Main loads the App and takes its RootVisual as the page. It prints the list of available actions and then reads lines until input ends. It switches on line.Trim(). The backup/restore case calls line.Trim() a second time to pick between BackupBtn and RestoreBtn, and then runs PerformClick through the page's Dispatcher. The default case prints the same "actions: backup, restore, cancel, show, quit" literal as the startup prompt. If someone adds an action and updates only one of those strings, the startup prompt and the fallback help will disagree.

I'll put the help text in one const field on Program and print it from both places. I'll also trim the line once into a local called action, and use that local for both the switch and the button lookup. A const is enough here because the text is fixed. Behaviour should not change: the empty input case still does nothing, unknown input still prints the help, and surrounding whitespace is handled the same way. A quick check should confirm that "  backup " still clicks BackupBtn and that an unknown word prints the exact same help line as at startup.